The build subsystem classes do not agree on the member names they use to implement the shared build-subsystem interface or to reach the build environment from their common base. The MSBuild subsystem still refers to the environment and its output-reporting method by old, unclear names, and it exposes its makefile-updater factory and its capability flag under names that differ from its sibling subsystems. The dummy, QMake and Android subsystems disagree as well. The subsystems should all present one consistent set of names, so that they compile against the shared contract and any caller can treat them the same way. No build behaviour should change.

Today the MSBuild subsystem reaches its build context through a field called `daw` and writes output lines through `daw.d1`. Those names carry no meaning. The sibling QMake runner, which derives from the same `BuildActionBase`, already reaches the context through `currentEnvironment`, which is probably what the base exposes now. So this class is out of step with its base, and every use of `daw` has to move to `currentEnvironment`, with `d1` becoming `ReportLine`. That covers the MSBuild launch, the verbose command echo, the "Failed to start MSBuild.exe" error, the remote-build warning, the upload callback handed to `y.n2`, and the remote command and cleanup calls made through `o`.

The second problem is the interface surface. Each implementer of `IBuildSubsystemSupport` names its members differently. The dummy subsystem has `TryWait`, `IsSignaled`, `SupportsParallelBuild` and `CreateMakefileUpdater`. The QMake runner has `RunQMakeBuild`, `CleanBuildDirectory` and `CreateFileUpdater`. Android has `IsEnabled`. This class has `GetMakeFileUpdater` and `IsSupported`. The names should settle on `Build`, `Clean`, `ShouldUpdateSources` and `CreateMakeFileUpdater`, and the QMake factory becomes `CreateBuildSteps`. Here that means renaming `GetMakeFileUpdater` to `CreateMakeFileUpdater` and `IsSupported` to `ShouldUpdateSources`. The interface declaration and every caller that goes through it probably need the same renames, and I still need to check those, together with the build and clean methods of this class, which sit outside the part I'm editing.

I'm doing this as a straight rename and not adding adapter members or keeping the old names as forwarding aliases. Aliases would leave two spellings of each member in use, which is the inconsistency I want gone. They would also hide callers that still use stale names, when I want those callers to break at compile time. Using the base's existing `currentEnvironment` name also beats adding a local `daw` property in this class, since that would only paper over the mismatch.

Behaviour has to stay exactly as it is. `ShouldUpdateSources` keeps returning true here, while the dummy subsystem keeps false. `CreateMakeFileUpdater` keeps returning null. In `RunRemoteMakefile`, the branch for `!currentEnvironment.z4` still reports its warning and returns true so the build does not fail. The md5sum check, the `mkdir -p` calls, and the upload through `n2` with the reporting callback stay in the same order. The exit-code-zero check on MSBuild and the `-j`, `--no-print-directory` and ninja handling stay untouched. One subtlety is the method group passed to `OutputLineHandler`: once renamed, `ReportLine` must still match that delegate's signature, which it should if it is the same method under a new name.

In the cleanup routine, the `rm -rf` of the makefile's directory, followed by the conditional `rm -f` of `h1` only when it lies outside that directory, keeps its null handling. The `?.StartsWith(...) == false` comparison still skips the second removal when `h1` is null. I'm not touching the other obscure members, such as `z4`, `g3`, `h`, `y`, `h1`, `m2` and `o`, since renaming them is outside this step, and their meaning is unclear enough that I'd rather not guess.

For tests, the main guard is that every subsystem compiles against the renamed interface and can be driven through it. Beyond that, I'd check that the MSBuild subsystem reports true from `ShouldUpdateSources` and returns null from `CreateMakeFileUpdater`, and that calling `RunRemoteMakefile` on a non-remote context returns true and emits exactly one warning line through `ReportLine`. A similar check for the dummy and QMake subsystems would confirm that their renamed `Build`, `Clean` and updater members keep their old results.